The bounds reported for a data point's marker label do not match where the label ends up once its position has been adjusted, so layout that relies on those bounds works from the wrong rectangle. Separately, a marker label with no style should report empty bounds rather than going on to format and measure text.

The label-creation method finishes by adjusting the label's position and assigning `result.Position = bp`. However, the `textBounds` it hands back through its out parameter is set earlier, so it probably describes the label before that adjustment. My fix is to recompute `textBounds` right before returning, from the finished label, using `GeometryUtil.GetQuadBounds(renderer.OnGetCurvePoints(result, false))`. I prefer this to patching the earlier assignment. The last write then reflects the final state no matter how the position was changed, and taking the quad bounds of the curve points also covers rotated text. The renderer I am editing in parallel has the same stale-bounds issue and gets the same change.

In the bounds method, I fetch the marker's `Label` and then call `FormatLabel`. I add an early return of `RectangleF.Empty` when `label.style` is null, because without a style there is nothing sensible to format or measure. Tests should cover two cases. First, a label pushed back inside the plot area should report bounds at its adjusted position. Second, a marker label whose style is null should produce empty bounds.